In the Shift custom event handlers, if the before-add or before-update validation throws, the error shows in the status bar but the add or update is not cancelled, because the bubble flag is never set on that path. An unexpected failure in validation should stop the operation, not let it go ahead. This should hold the same way in every such handler.

Right now each before-add and before-update handler wraps the call to LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean in a try/catch. On success, the returned bool goes to SetBubbleEvent, so false cancels the save. When the call throws, the catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar, and SetBubbleEvent is never reached. Whatever the bubble value was before still applies. If that value allows the operation, the save goes ahead even though validation never finished. The comments describe this gap as if it were intended.

The fix is to call SetBubbleEvent(false) first thing in each catch, before the status bar message. That way the cancel happens even if SetText itself fails. I'm not rethrowing the exception, because the handlers deliberately turn errors into status bar messages. The same pattern shows up across many Shift handlers, including ones that use this., base. or a bare call. Each add and update catch needs the same one-line fix, and the comments that said the flag stays untouched need rewriting. A test should make the bean throw and assert that the bubble flag ends up false and that the error text still reaches the status bar.